The remaining-time slider in the stamina popup shows the wrong fill. It divides the seconds left until the next stamina point by the maximum stamina points, which is a different unit. It should show the fraction of the current charge interval that remains. Players then get an accurate countdown to the next point.

In both places that refresh the stamina popup, `Stamina.GetStamina` returns `charge_interval_sec`, `charge_remain_sec` and `max_stpoint`. The code then sets `RemainTimeSlide` to `charge_remain_sec / max_stpoint`, and the comment above the first one describes that same ratio. This divides seconds by a point count. The result only looks right when the interval happens to equal the stamina cap. Otherwise it can overflow past 1 or barely move. What the slider should show is the remaining time over the length of one charge, so the divisor has to be `charge_interval_sec`, which is already fetched and unused here.

I'm changing the divisor in both spots and rewriting the comment so it describes interval-based math. `max_stpoint` should still be used by other code in these methods, so it stays. If stamina is full, the interval might come back as 0, and the float division would give NaN or infinity. That needs a look in `GetStamina`. A test should check that 30 seconds remaining against a 100-second interval gives 0.3, whatever the maximum stamina is.